Families with ten or more connectors get the wrong duct profile. The shape check for connector "1" also matches "MC_R10" or "MC_B12", so a connector can pick up a round or rectangular profile that belongs to another connector. Each connector should be matched only by its own parameter names.

Today the code checks whether `m_rfaParams` contains "MC_R" plus the connector suffix, and separately "MC_B" plus the suffix. `Contains` is a plain substring test, so suffix "1" also hits "MC_R10" or "MC_B11". The connector then gets an extra CONNECTOR_PROFILE_TYPE entry, and when not parametric an extra size binding. The parameter string probably stores entries as name=value. Appending "=" to the searched name ends the match at the full name: "MC_R1=" cannot occur inside "MC_R10=". I prefer this to parsing the string into a lookup because it is a one-token change that keeps the existing check. I still need to confirm there is never whitespace before "=".

The same check is copied into several sibling connector classes, and all of them need the fix. Behaviour when both MC_R and MC_B exist for one suffix stays as before. A test should use connectors 1 and 10 with different shapes and assert that connector 1 gets only its own profile type.